The custom property label generator still refers to entity members that no longer match the current cache entities: it reads a property's value and matches circuit devices by names that are out of date. Custom property labels should be built from, and invalidated by, the fields the entities actually carry now, so that they compile and come out right.

Right now the generator collects a device's custom properties from _cache.CustomProperties, filtered by DeviceId and ordered by LabelOrder, and projects cs.Entity.Value. The invalidation path walks _cache.CircuitDevices and matches on cs.Entity.CustomPropertyGUID. Both names are out of step with the entity model. Other generators are already being moved to the current names, such as CustomPropertyValue and CustomPropertyName for custom properties, and DrawingId and CircuitDeviceId elsewhere. So I read CustomPropertyValue?.Trim() here, and I compare CircuitDevice.DeviceId against the incoming deviceId. That matches the key the lookup side already filters on. The stale comment about CustomPropertyGUID should probably be reworded as well.

I am keeping the rest as it is: the trim, dropping null or empty values, and clearing both "GetCustomPropertyCommercial" caches. A test should check three things. Values come out trimmed and in LabelOrder. Blank or null values are skipped. Invalidating a deviceId clears only the circuit devices with that DeviceId.